The SQLite sync code in our DAL misbehaves in several ways. In the bulk upsert and in the sync-result write-back loop, a reused command keeps the parameters from earlier items, so later items run with the same names added again beside the old ones. When a record is edited, the update path is only taken if its name already exists, so an edit that changes the name falls through to the other branch. A failed local write-back of sync results goes unnoticed and the method still reports success. We want each item written with only its own values, edits always updating their row, and write-back failures reported.

Right now, inside both loops, the single reused `cmd` has `Parameters.AddRange(parms)` called once per item. `AddRange` appends to the command's parameter collection. So from the second item on, the command carries the same parameter names more than once. Which value SQLite binds is then unreliable, and it may not be the current item's. The simplest fix that keeps the command reused is to call `cmd.Parameters.Clear()` right before each `AddRange`. Building a new command per item would also work, but it goes against how the loop is written and costs more. The same bug appears in both the bulk upsert and the sync-result loop, so both get the same fix, and their comments should say that parameters are cleared. While I'm here, the `COUNT(*)` lookup creates a `SQLiteDataAdapter` and its command and never disposes them, so I'll wrap both in `using`.

The upsert chooses between update and insert only by `IsExists` from the name check. The update statement already targets the row through `model.mPSId` from the caller, not through the matched row. So a model with `mPSId > 0` is an edit and should always update. Otherwise renaming a record sends it down the other branch. I'll make the condition `model.mPSId > 0 || IsExists > 0` and leave SyncId untouched on that path, as it is today. The insert path still applies when `mPSId` is 0 and no existing name matches.

At the end, `UpdateSyncResultSqlite(result)` is called and its return value ignored. I'll treat a negative return as failure and set `retval` to -1. That means callers should probably be checked to see whether they handle -1. Tests should pin down several things. A multi-item batch should write each item's own values. Editing with a changed name should update, not insert. A failing write-back should make the method return -1.